Some local variable names in this class are misleading, which makes the scanning and upload code hard to follow. A variable holding a grade digit is called `sBookType`, though the `s` prefix suggests a string. A count is called `larg`. A course id is just `str`. There is also a redundant alias for the upload URL. I want these names to say what the values are and to follow the project's prefix convention, with no change in behaviour.

When an id arrives, the code slices it. The digit at index 2 is parsed into an int named `sBookType`. That value and the character at index 3 are concatenated into `sTempBookName`, which is then passed to `GetCoursewareMsg`. The `s` prefix elsewhere marks strings, so `sBookType` reads wrong. "Type" also hides the fact that this digit is the grade. I'll rename it `nGrade`. The composed value identifies a book rather than holding a temporary name, so `sBookId` fits it better.

In the `scanRes` branch, `larg` holds the count of `jd["data"]["result"]` and sizes the `_sCoursewares` array. Each element is a course id whose first three characters form the book name. I'll rename these to `nCount` and `sCourseId`. The upload method copies `sUrl` into `sPostUrl` and uses it only once. I'll pass `sUrl` straight to `MultipartFormDataPost` and drop the copy rather than invent a new name for it.

These are all locals, so no other file or caller has to change. The string concatenations, the `Substring(0, 3)` call, the loop bounds and the array size stay exactly as they are. I also don't intend to touch the bounds behaviour of `id[2]`, `id[3]` or `int.Parse`. A test should check that the same id still yields the same book id string in `GetCoursewareMsg`. It should also check that a `scanRes` payload still yields the same book name and courseware array in `CreatCourseware2`.